The currency conversion dialog gives wrong or failed exchange rates on machines whose regional settings use a comma as the decimal separator. The rate feeds publish numbers with a dot, and reading them under the user's culture either throws or yields values that are off by orders of magnitude. Two further problems exist. If several lookups overlap, the shared rate tables can be filled twice or read while half-filled. A slow lookup for an old currency pair can also overwrite the result the user is now looking at. Rates should be correct whatever the locale, and only the current pair's result should be shown.

The dialog gets rates from several sources. One is an XML feed keyed to the euro, which fills the static ExchangeRateToEuro dictionary. Another is a feed keyed to the dollar, read by element position, which fills ExchangeRateToDollar. A third is a JSON-like response that is cut apart with IndexOf and Substring. Every one of these calls decimal.Parse or double.Parse without a format provider, so the parse follows the current thread culture. Under a culture such as Spanish or German, a value like "1.0842" either fails to parse or reads the dot as a group separator and gives 10842. The output side already formats with CultureInfo.InvariantCulture in the string.Format call, so the fix is to make the input side match. I will pass CultureInfo.InvariantCulture to each of the four parse calls. The alternative is to change the thread culture around the fetch, but that is broader and could leak into UI formatting. The feeds themselves are culture-neutral, so invariant parsing is the right fit.

The two LoadRates methods fill static, process-wide dictionaries. They are probably called from BackgroundWorker threads, and two dialogs or two quick lookups could run them at the same time. Dictionary is not thread-safe, so concurrent Add calls can corrupt it, or one thread can see Count != 0 and read a half-filled table. The dollar loader checks Count before filling. The euro loader's comment says a later call refills the table, and I need to confirm how it avoids duplicates. The smallest fix is to mark each LoadRates with MethodImpl(MethodImplOptions.Synchronized). For a static method this locks on the type, which serialises the fill without adding lock fields. The classes are nested and private to this dialog, so the coarse lock is acceptable. Reads of the dictionaries outside LoadRates are still unlocked, which probably only matters if a fill could run at the same moment as a read.

The third problem is in the RunWorkerCompleted handler. A worker captures From and To, but by the time it finishes the user may have changed tb_currency.Text or cb_currency.SelectedItem. The handler then writes a stale rate, or a stale red "failed" border, over the current state. I will return early when From or To no longer match the controls. The handler runs on the UI thread, so reading those controls there is fine. One edge case is a SelectedItem of null. The cast to string gives null, which will not equal To, and the stale result is dropped, which is what I want.

I also need to check whether anything else in the file parses numbers from these sources, for example the manual rate the user types. That input probably should keep the user's culture, so I will leave it alone.

A test should run the rate parsing under a comma-decimal culture and assert that a feed value like "1.0842" comes out as 1.0842. A second test should call LoadRates from several threads and check that the dictionary count equals the feed's currency count. A third should finish a lookup after the selected currency has changed and confirm that the displayed value stays as it was.